The handler wrapper used to subscribe to `MsgManager.Instance` and `Model.eventManager` now goes by the name `VelvitroEvent` rather than `GluffyEvent`. Callers still build it under the old name. The dice activity proxy has to subscribe using the new name so the project builds and its event handlers keep firing. The same goes for every other proxy and view that registers listeners.

In its constructor, `WolveDocDiceProxy` registers six handlers, each wrapped in `new GluffyEvent(...)`. Four go on `MsgManager.Instance`: `onEventDataInfo`, `onEventTaskTake`, `onEventDraw` and `onEventNoticeLog`. Two go on `Model.eventManager`: `onFeatureTime` and `onExchange`. The wrapper type is moving to the name `VelvitroEvent`, so any file that still names `GluffyEvent` will probably stop compiling. I'll swap the type name at each construction site and leave the message keys, the handler methods and the surrounding setup untouched. That setup includes the cell counting loop before these calls and the `Utils.getDropProbabilityStrArr(31)` call after them. I won't keep the old name alive through an alias or a second type. That would leave two names for the same thing, and the project-wide rename is meant to settle on one.

The same substitution is needed everywhere the wrapper is built. That covers the other activity proxies, `ProjectTipProxy`, `BattleRewardProxy`, and the views that add and remove `BaseEvent.Timing` listeners in `OnEnable`/`OnDisable`. I still need to search the rest of the project for leftover references. The handlers keep their `GameEventArgs` parameter, so nothing about dispatch should change. A check should confirm that the project compiles. It should also confirm that, once this proxy is built, events like `MSG.EventDataInfo` and `BaseEvent.ExchangeFinish` still reach their handlers.